Manager lookups through GlobalManager.GetManager use a different enum at almost every call site. This file uses Global.eManager; others use NetDefine.eManager, GAMEMANAGER, GlobalManager.AddManager, cnObjRegion.GameManager and GlobalManager.eMgrType. That makes it hard to tell which manager a call resolves to, and it invites mismatches. In the mail-composition panel, the buddy and inventory manager references should go through the single shared manager-type identifier now used across the mail, buddy, popup and journal code. The panel should behave exactly as it does now.

The mail-composition panel looks up the buddy system manager in two places: once when it rebuilds buddyList, and once when it builds the event array from m_sBuddyList. Both use (int)Global.eManager.BUDDYSYSTEM_MGR. When the panel creates the GET_ACTIVE_PASSIVE inventory events, it passes (Int32)Global.eManager.INVENTORY_MGR as the first cnEvent argument. The other files in this effort are moving their GetManager calls onto cnEvent.ManagerType (Buddy, Inventory, Email). If this panel keeps Global.eManager, it stays an outlier, and readers have to check that two unrelated enums agree on the numeric slot.

I am switching the two buddy lookups to cnEvent.ManagerType.Buddy and the two inventory events to cnEvent.ManagerType.Inventory. The third argument to those events, Define.MANAGER.INVENTORY_MGR or Define.MANAGER.EMAIL_MGR, stays as it is. The code suggests I could unify that argument too. I am not doing that here, because it looks like a reply or target route rather than a GetManager slot, and changing its meaning could reroute the response. The cnEvent.SendEvent overload carrying SelectUser, the item list, subject, body and taros also stays the same.

The main risk is a value mismatch. This substitution is only behaviour-neutral if cnEvent.ManagerType.Buddy and Inventory have the same integer values that Global.eManager.BUDDYSYSTEM_MGR and INVENTORY_MGR had. The same holds for the first cnEvent constructor argument, since that probably picks the receiving manager. I still need to check how the ManagerType enum is defined and how GlobalManager registers managers. After that, any remaining uses of Global.eManager elsewhere should probably be migrated or removed. A test should cover a few things:
- Opening the panel still fills buddyList from cnBuddySystemManager.
- The buddy-based event array is still built from that manager's list.
- Both GET_ACTIVE_PASSIVE sends still reach the inventory manager with the same return-manager argument as before.